Under Mono, the workflow definition editor stops working after you click a save button on the branch or work state pages. The tab pages are not swapped for the newly selected branch or state. The editor should rebuild its pages correctly on Mono, as it already does on .NET.

When a branch is selected, the code sets `curDBSource` from `curDefStateBranch`, clears `tbWFCtrl.TabPages` and adds `tpBranchCommon`, `tpBranchAct` and the other branch pages. The work-state path does the same with `tpWFState`, `tpWFSCondition` and the rest after `ClearCtrl0()`. Often this runs right after a save button on one of those pages is clicked, so the focused control sits inside a page that is about to be cleared. Mono probably cannot remove a tab page that contains the focused control, so `Clear()` fails there.

The smallest fix is to call `tbWFCtrl.Focus()` just before each `TabPages.Clear()`. That moves focus onto the tab control, which stays in the form. I'd rather do this than look for another focus target, or rebuild the pages without clearing them, because the rest of the rebuild logic stays as it is. Both paths need the call, and a short comment explains why. A test should click save on a branch page and then on a state page under Mono, and check that the expected pages appear.